Looking up a CEP that does not exist through ViaCEP does not reliably report "not found". ViaCEP can answer 200 with `erro` sent as the text "true" rather than a JSON boolean, and our payload model does not cope with that. Both forms should give the not-found result, so users get a clear answer.

Today the ViaCEP payload declares `Erro` as a `bool`. System.Text.Json will not read a JSON string into a bool, so when ViaCEP sends "true" in quotes, deserialization fails. The code then never reaches the `payload.Erro` check that should return `CepLookupResult.NotFound()`. The lookup probably ends on a failure path instead of reporting a missing CEP. I want the property to accept whatever shape arrives.

A custom converter or serializer options would work, but they are more machinery than one field needs. I'll type `Erro` as a nullable `JsonElement` and test it with a case-insensitive compare of its `ToString()` against "true". A JSON true renders as "True" and the string renders as "true", so the one check covers both. An absent or null `erro` leaves the property null, and the comparison is false. False, or any other value, is also not treated as an error. This needs `System.Text.Json` imported.

Tests should feed both the boolean and the string forms and expect NotFound. They should also check that a normal payload with no `erro` still resolves its address.